The comms integration tests can't get through setup. The connection classes log through the service-wide ServiceLogger, and nothing in the test fixture registers a logger with it. The fixture also builds PanelService with an IServiceResourceManager resolved from the container, and the real resource manager can't be built without the system resource data, which the test environment doesn't have. The aim is for the fixture to set up cleanly and drive PanelService against the spawned panel, so the comms tests exercise real connections instead of failing in setup.

Today the fixture writes a test appsettings file, sets the database type to PostgreSQL, bootstraps CommsTestModule and prepares the database. It then starts the panel process, waits for "listening", and constructs PanelService with IocManager.Instance.Resolve<IServiceResourceManager>() and the resolved IAppConfigurationAccessor. Two things break there. The comms classes get their logger from ServiceLogger.Instance, as DeviceLogService does with GetLogger(). The service host normally registers that logger, but the fixture never does. The resource manager is the other problem: it depends on system resources the tests can't provide, so resolving it from the container isn't workable.

For the logger, I register NullLogger.Instance with ServiceLogger.Instance.RegisterLogger. I do it before the bootstrapper is created, so anything created during initialisation already finds a logger. Other new tests in the project use NullLogger too, so this matches them, and the tests don't assert on log output.

For the resources, I could try to make the container produce a working ServiceResourceManager in CommsTestModule. That means supplying the system resource data, which is far more than the comms path needs. Instead I give PanelService a small private IServiceResourceManager inside the test class. It answers the two things the connections read: GetServiceSettings returns a default ServiceSettings, and GetSupportTimeZoneInfos returns an empty list. The empty list is deliberate. With no supported time zones, the panel's location time zone should be kept rather than mapped to something else, and the tests can rely on that. Every other member (commands, device types, model limits, report templates, card formats, system info, status filters) throws NotSupportedException. If the comms path ever starts depending on one of them, the test fails loudly instead of quietly running on made-up data. The configuration accessor is still resolved from the container as before.

Nothing else in the fixture has to move. The teardown that stops each controller's connection and kills the panel process stays as it is. Whether default ServiceSettings values are enough for every timeout or interval the connections read still needs a look. The tests should pin down that PanelService connects to the spawned panel and exchanges traffic with it. They should also show that time handling follows the panel's own location time zone when no supported zones are configured.